When an FMC user record is saved through the database admin path and the stored user has an agent name, a change to its AnyDevice/FollowMe state should publish a calberel::device event. That event carries the new enabled state and the agent name, so listeners tracking agents learn of the change. No event should go out when nothing changed or when the user has no agent.

Only the test side changes here. I want a test in DbAdminTests that locks down when a calberel::device event is raised after a gateway set. The setup stores a gateway with Db(Cmd(Action.set, Gateway())). It then writes agentName straight into fmcUserData through CALBEREL_SQLite_Executor.CALBERELDb.AccessDatabase(), because the gateway builder probably doesn't carry the agent name. Finally it sends the gateway again with FmcUser.isActive set by the test case. I assume the default Gateway() user is active, so setting isActive to false counts as a change. That assumption is worth confirming.

The theory pins down three cases. With agent "agent1" and active false, exactly one device event appears. Its CALBEREL-New-AnyDevice-Enabled header is "False" and its CALBEREL-Agent-Name header is "agent1". With agent "agent1" and active true, nothing changed, so no event appears. With an empty agent name and active false, there is still no event. Every case also asserts that the set returns "+OK". I use SingleOrDefault on StandIn.Events so that a duplicate event fails the test. The null-conditional header reads let the no-event cases compare against null.